The Partida class leaks an internal timing constant through its public surface, and its prefab setup declares a local for the "bala" prefab that is never read, which produces an unused-variable warning. Tidy both up without changing which prefabs get loaded.

Partida declares Frame as a public constant of 1/60f. It serves as the class's own fixed step, so it should not be part of the class's public contract. Making it private keeps it an internal detail. Before I do that, I need to confirm that no other script reads Partida.Frame, because any such reference would stop compiling. If one exists, that caller needs its own value.

In the prefab setup, one declaration builds both bala and extrella with Prefab(..., typeof(Rigidbody)). Only extrella is used afterwards, so bala is a dead local and triggers the warning. I can't simply drop the call. Prefab probably does more than return an object, such as registering or loading the asset, so the "bala" call has to stay. I keep it as a bare statement and give extrella its own declaration. Nothing else about the setup changes. A check should confirm that the bala prefab is still available at runtime exactly as before, and that the project builds without the unused-variable warning.